The game tests for occupying a zone, paying a rival's toll and fighting for a zone no longer hold up alongside the other game-flow work now going in. They wait a fixed number of seconds and then expect the screen to have settled. They also assume the card left after playing one from the hand sits in one exact hand slot. With the game now taking a little longer at these points, and the hand layout not something the test should depend on, these checks are fragile. They should confirm the hand contents and the toll and battle outcomes without depending on slot order.

Right now AHandCardOccupiesTheEmptyZone rolls, waits 4, shows, clicks handCard1, waits 6 and shows again. It then looks for the literal nesting "handCard4 … objCardDock … cardPoolablePrefab(Clone) … lbNames label="Soldier 6"". The shared ToRound2 prefix clicks handCard1 and waits 8. The toll and battle tests then roll and wait only 4 before showing. These waits are tight guesses at how long the client needs before the scene is stable.

The other game-flow work lengthens the turn sequence, so these waits are probably now too short. After the occupy, I am giving it 8 seconds instead of 6. For ToRound2 I am giving 9 instead of 8. After the second roll in both the toll and battle tests I am giving 6 instead of 4. Both of those tests go through ToRound2, so the longer prefix wait affects them both. They also share the post-roll wait, so both need that raised too. I keep the remaining waits in the battle test, 3 after occupyButton and 4 after handCard1, as they are.

I am replacing the hand check, because pinning Soldier 6 to handCard4 tests slot order, not what the player holds. Instead I take the show text from "Card_decks(Clone)" up to the next "\nLeftTop" and treat that slice as the hand. I assert that Soldier 3, 4, 5 and 6 all appear there and Soldier 2 does not. Soldier 2 is probably the card that was in handCard1 and went onto the zone. Slicing matters: "Soldier" labels might appear elsewhere in the tree, for example on the board or a popup. Scoping to the deck node keeps the absence check meaningful.

There are edge cases. If either marker is missing, IndexOf returns -1 and Substring throws. That still fails the test, only less clearly, and I accept that. The DoesNotContain on "Soldier 2" would also reject a hypothetical "Soldier 20". I expect that is fine for this small scripted hand, but it would need a second look if the script ever uses larger numbers. The other assertions stay untouched: the occupy title, the CG_OCCUPY_ZONE_REQ bytes, the zone07 color sprite, the money labels, the toll GC_CHANGE_MONEY_NOTI and the battle prompt.

Together the tests should fix these behaviours. Occupying a zone sends the right request and colors the zone. The played card leaves the hand and the other four remain, in any slot order. The toll and battle flows still reach their prompts and money updates once the longer sequence has settled.